The hospital care repository works, but it is hard to read and review. The connection factory field is called `_f` and can be reassigned after construction. The command that runs the schema script is called `ix`, which suggests an index. The validation helpers take parameters named `v` and `n`. A reader has to decode every one of these before they can check the logic. I want descriptive names throughout and the factory fixed once it is injected. Nothing that callers or the database can observe should change: the same validation, the same messages and the same schema.

Today `SqliteHospitalCareRepository` stores its `SqliteConnectionFactory` in a mutable field named `_f`. `OpenAsync` initializes the factory and creates and opens a connection. It then runs the idempotent CREATE TABLE/INDEX IF NOT EXISTS script through a command variable named `ix`, and disposes the connection if anything throws. `Required` and `Optional` trim the input, check it against `max`, and throw an `ArgumentException` whose message is in French. Their parameters are `v`, `max` and `n`. The logic is fine. The names are the problem. `ix` is the worst of them: the script creates three tables and three indexes, so a reader who sees `ix` may think only indexes are involved.

The fix is purely a renaming. `_f` becomes `_factory`. `ix` becomes `schema`, because that is what the command carries. `v` and `n` become `value` and `paramName`, which mirrors the `ArgumentException` constructor argument that `n` already feeds. I also mark the factory field `readonly`. The constructor is the only place it should be set, and `readonly` turns that expectation into something the compiler enforces. If some other member assigns `_f`, the build will fail and point at it. That is the behaviour I want, not something to work around.

I prefer this to a larger restructuring, even though the code invites one. `OpenAsync` runs the whole schema script on every connection, and the file is written in a dense one-line style. Pulling the script out or reformatting the methods would be a reasonable next step. Mixed into a rename, though, it would hide the fact that nothing behavioural moved. Keeping the SQL text byte-for-byte identical matters especially. The comment above the execute call warns that column changes only reach new databases, so any accidental edit to that string would be a real schema divergence.

There are a few edge cases to respect. Renaming the parameter `n` changes nothing at runtime, because `ArgumentException.ParamName` comes from the value passed, not from the helper's own parameter name. A caller that uses named arguments, such as `v:` or `n:`, would stop compiling, so I still need to search the file for those. The trimming semantics stay the same: null and whitespace-only input become empty, `Required` rejects empty or over-length values, and `Optional` rejects only over-length values. The catch block in `OpenAsync` still disposes the connection and rethrows, and `return c` stays where it is.

A companion change in the database initialization code follows the same idea. There, a command variable named `auditProtection` is reused for the legacy-lot backfill and the patient_id linking as well as the audit triggers, so I rename it to `migration`. Its finally blocks guard disposal with a null check, but `CreateCommand` always assigns the variable before each try, so the check can go. The usages in this file all need updating together with the field rename, or the build breaks.

Tests should show that behaviour did not change. `Required` should still accept a value that is exactly `max` characters after trimming, reject `max + 1`, reject null and whitespace, and report the caller-supplied name in `ParamName`. `Optional` should still turn null into an empty string and reject over-length input. Opening a connection twice against a fresh database should still succeed, with the hospital and laboratory tables present. A failure during initialization should still leave no connection open.